When a round ends and popups such as the high score appear over the pause menu, the menu's buttons underneath that select themselves take the keys from the popup. Joystick and keyboard should keep driving each popup until it closes, and focus should then land on the menu button that asked for it.

Today a button marked setSelectedOnEnable records focusedButton as its selectedBeforeShown and selects itself, and the Selected setter deselects whatever is focused. So when the pause menu's perk list enables, or selects itself, behind a showing popup, it takes the keys from the popup's first button. Covered already detects this case: the focused button's selectedBeforeShown is a sibling of this button. My fix is that a covered button asking to be selected does not take focus. Instead it becomes the focused popup button's selectedBeforeShown, so the popup hands the keys back to it as it hides. A covered button that enables also must not record the popup's button as its own return target. I keep the popups active rather than disabling the screen underneath.

Covered should also require the focused button to still be selected. Otherwise a leftover selectedBeforeShown could probably mark a screen as covered after its popup has gone. The test should make several popups show in a row, beginning with the high score. It should dismiss them with JoystickButton0 and then check that the perk scroll list ends up selected.